In FiveRefineItem, the local variables in the monster-preview setup and in the viewport visibility check have generic names like "num" and "component". Readers can't tell at a glance what each value means, and the same name means different things in different methods. Rename them to describe their role, with no change in behaviour, so the preview code is easier to maintain.

In the preview setup, "num" holds the per-stage factor read from FiveRefineMode's RefineMonsterScales at RefineIndex. It is multiplied by model_radio and 0.01 to give the model's local scale. "component" is the MonsterAiController fetched from display.Controller and destroyed so the preview monster stays still. In the visibility method, a different "num" holds the card's horizontal viewport position minus 0.5. GoBase is active only while that offset is within -0.4 to 0.4 inclusive. Because two unrelated quantities share one name and neither name says what it holds, the comments have to carry all the meaning. I'll rename them stageScale, aiController and centreOffset, which match the wording the comments already use.

This is purely a local rename, so nothing outside these two methods needs touching. Each name is local to its own block, so there is no clash and no shadowing to check. I'm keeping the expressions exactly as they are: the scale multiplication, the null-before-Destroy guard, and the inclusive ±0.4 bounds. Nothing should compile differently, so no new test is strictly needed. If preview behaviour is checked at all, it should confirm that the scale for a given stage and model_radio is unchanged. It should also confirm that cards just inside and just outside the 0.4 offset still show and hide as before.